When a command typed into the send box has spaces before, after or between the hex bytes, the device receives extra zero bytes and a wrong length. Such spacing should make no difference: " 4D  4E 07 " should send exactly what the tightly spaced form sends.

Right now the send handler appends a space to tb_send.Text and calls Trim without using its result. It then splits on a single space. Every leading, trailing or repeated space therefore produces an empty token. Data is sized from cmdStr.Length + 2, and empty tokens leave zero bytes in place rather than being skipped. The length byte is set to i - 1, which only accounts for the single trailing empty entry that the appended space guarantees. Any other stray space adds a zero byte and inflates the length.

Assigning the result of Trim would not be enough, because it still leaves the empties from doubled spaces inside the text. Splitting with StringSplitOptions.RemoveEmptyEntries drops every empty token at once. That means the trailing entry is gone too, so Data[1] has to become i itself: "01 02" still gives a length of 2. The Trim call then becomes a harmless no-op. I should check what an all-blank input now does, since it yields no tokens and a length of 0.

The test should send " 4D  4E 07 " and expect the same "Data: \r\n01 05 " reply as the compact form. The malformed "4D 1FF" case should still give "Command is error".